A few scene-root lookup helpers in the RENNOTIA.Nullpoint.Scenes namespace store a result in a temporary local only to return it on the next line. That adds noise for readers. Tidy these methods so they return their results directly, with no change in behaviour for callers.

The method that walks up through `parentNode` fetches the `SceneRoot` component from the final `pathNode`, stores it in a local named `root`, and returns that local. `GetSceneRootForTransform` and `GetSceneRootEntityForTransform` do the same with the results of `GetSceneRoot` and `GetSceneRootEntity`, and they add blank lines as well. None of these locals is checked, changed or logged, so they do nothing. Returning the expression directly keeps each method to the one thing it does. I leave the parent-walking loop and `GetSceneRootByEntity` alone because they have no such local.

I keep the thin wrapper methods and do not inline them at call sites. Their names are probably part of the public surface, so removing them is a larger change than a cleanup calls for. Behaviour stays identical, including a null return when no `SceneRoot` exists. No new test is needed beyond the existing lookup checks. Those should show that these methods still return the same component and entity, and still return null when nothing is found.